The import code for FVU files in the ImportExport_ImportFVU page is hard to read. DataRow fields are read through fully qualified static calls to System.Data.DataRowExtensions.Field instead of the ordinary extension-method form. Several locals carry names that do not match what they hold, and some values are copied into pass-through variables for no reason. This makes the row-building helpers harder to review and easier to get wrong when someone next edits them. I want the code tidied into a plainer style while every record is built exactly as it is now.

The helpers in this partial class turn '^'-separated FVU lines and their associated DataRows into typed row objects. Each Section 10 helper, CreateLeaveTravelConcessionRow, CreateGratuityRow and the rest, reads SALARYDETAILID from c.salaryDetail by calling System.Data.DataRowExtensions.Field<int>(row, name) as a static method. The deductee builder does the same for DEDUCTEEID on c.deds. The Chapter VI-A builder copies amountFromField7, amountFromField8 and amountFromField6 into firstValue, secondValue and thirdValue and then passes those three along. None of this is wrong. It is just noise, and it hides what the code actually does.

The cleanest fix for the Field calls is to use the extension-method form, c.salaryDetail.Field<int>("SALARYDETAILID"). It compiles to the same static call, so the behaviour is identical: the same cast, and the same exception if the column is missing or holds DBNull. It does need the System.Data extensions in scope. I still need to check that the using directives at the top of the file bring in DataRowExtensions, probably through System.Data. I'm keeping Field<int> rather than switching to Convert.ToInt32 or an indexer cast. Either of those would change how nulls and type mismatches behave, and this work is meant to change nothing.

For the Chapter VI-A row, I'll pass amountFromField7, amountFromField8 and amountFromField6 straight to the ChapterVIARow constructor. The order must be preserved exactly: field 7 first, field 8 second, field 6 third. That order looks odd, so it is the easiest thing to "fix" by accident. The argument order must not change.

The companion builder in the other partial has the same problems in a worse form. A local called tanNumber holds SelectedBranchID. deducteeGSTIN is an empty string, and deducteeGSTIN1 is really field 9 of the deductee line, the PAN. tan is field 3. logID comes from a redundant owner alias of this.context. I'll rename these to branchID, deducteeCode, pan, challanRecordNo and rowNo. I'll also drop the alias, fold the intermediate _deducteeReferenceNumber into a direct record.ded.Split(separator)[4], and remove the (object) cast. The pre-increment of deductionSerialNo and the post-increment of context.count must stay exactly as they are, since serial and row numbering depend on them. The comments about the counter need rewording to match the new name.

I'll leave some existing behaviour alone and not disguise it. The FindIndex lookups on salarySections still throw ArgumentOutOfRangeException when no section matches. The first two lookups compare SectionName exactly, while the later ones upper-case it before comparing. Short lines still throw IndexOutOfRangeException on field access. The repeated c.row.Split('^') calls are wasteful, but they are out of scope here.

A test should import a known FVU sample and compare the generated rows field by field against the current output. It should cover the deductee records, each Section 10 row type and the Chapter VI-A rows. It should check in particular that the three Chapter VI-A amounts land in the same constructor positions, that the deductee record's branch ID, PAN, reference number and challan record number match, and that serial numbers and row numbers run the same way across several records.